Numeric text fields across the view models each parse user input by hand, repeating the same comma-to-dot replacement and invariant-culture float parsing. The parsing rule should live in one place, so every field accepts "1,5" and "1.5" the same way and any future fix applies everywhere at once.

Right now SetDimValue reads the AirDeviceDimData attribute and then parses the text itself. It replaces commas with dots, calls float.TryParse with NumberStyles.Any and the invariant format, and only stores and writes back when both the data object is non-null and the parse succeeds. The limit setter, the weight property, the tube Din/Dout setters and the generic attribute setter all carry near-identical copies of this logic. They already differ in small ways, for example null handling and NumberFormatInfo versus CultureInfo. I'm routing all of them through a shared MCCommonUtils.ParseNumber that returns a nullable float. A nullable return lets each caller keep its own fallback: skip the store here, keep the old Din, or fall back to -999 for weight.

Here the behaviour has to stay the same. Null or unparsable text means nothing is stored and checkChanges is skipped, just as before. I qualify the call as Utils.MCCommonUtils because this file may not import that namespace. Tests should pin down that comma and dot decimals both parse, and that null, empty or garbage input yields null.